Today, editing a 40-zone Helix zone's swinger-trips or cross-zone time in the grid has no validated path from the cell text to the stored byte. Bad text can end up stored or fail to parse in an unpredictable way. A cell should accept only a whole number in range: 0–15 for swinger trips and 0–255 for cross time. Anything else should be rejected, and the previous value should be kept.

HlxZone40Info holds wSwingerTrips and wCrossTime as bytes, but grid edits arrive as strings and nothing in the class turns them into those bytes under rules. I want one setter per field that takes the raw text, checks it first, and only then assigns it. The check goes through the existing ValidationNumericValue helper with bounds 0–15 and 0–255, and the parse happens after it. This way a rejected value throws before the field is touched. I parse with CultureInfo.InvariantCulture so a user's regional settings cannot change how the digits are read. That needs a System.Globalization using. I could have routed these edits through the new generic SetFieldValue, but Convert.ChangeType knows nothing about the 0–15 limit and would accept 200 for swinger trips.

Tests should cover the boundaries 0, 15 and 16 for swinger trips and 0, 255 and 256 for cross time. They should also cover empty text, a decimal such as "3.5", and a negative number. In every rejected case the previous value must stay unchanged. I should also check what ValidationNumericValue itself does with whitespace and leading signs. If it lets through something that byte.Parse rejects, the setter still throws without assigning, so the old value stays.